The tests for pushing a vector's own element back when its buffer sits above 2 GB reserve too little. At 4000 external links, or 700 accounts, the buffer may not reliably land above the 2 GB line, so the high-address path can go untested. They should reserve more and still check the grow-from-own-element case.

Today ExternalLinkPushBackOfItsOwnElementAbove2GB reserves 4000 slots with jhz. It asserts that the buffer start, Word(v, 0), is at or above 0x80000000, and fills the vector to 4000 elements with a blank record plus one "y" record at index 1. Then it pushes a pointer to that "y" element, which lives inside the vector, forcing a reallocation to capacity 6000. The test's purpose depends on the buffer sitting above 2 GB. A block of that size is probably too small to be placed there reliably, so I want a larger reservation that still stays practical for the test to run.

I'll reserve 7000 instead and fill to 7000 elements. Since the expected capacity follows the 1.5x growth step, that gives size 7001 and capacity 10500. The above-2GB assertion after reallocation must still hold. The last element, at Word(v, 4) - X, must still read "y", which proves the source element was copied before the old buffer was freed. The account-list test gets the same treatment: kcm reserves 1400, and it expects size 1401 and capacity 2100.